On devices whose culture writes decimals with a comma, loading a saved level misreads or fails to read the light value. When joints are removed from a box collider, the old joint components still linger for the rest of the frame. Levels should load the same everywhere, and joint removal should take effect at once.

The load path reads the light setting with a plain float.Parse on SaveJSON.light. That parse follows the current culture, so on a comma-decimal device a save written with a dot either throws or gives the wrong number. I want the save format to be culture-independent, so this parse should use CultureInfo.InvariantCulture. The same fix belongs in the editor's mission-time parse, and the test helper that runs an action under a comma culture lets a test pin down that numbers still round-trip. Any other float parses of save data probably need a look too.

In the joint-removal branch, Destroy on the HingeJoint2D and the Rigidbody2D only takes effect at the end of the frame. Any code later in the same frame that reads GetComponent on boxColliderObj still finds them and may act on a stale joint. DestroyImmediate removes them right away. Tests should check that unticking Joint leaves no joint state behind, and that selecting only switches joins nothing.